The long-path file system mishandles two things. OpenFile ignores most FileMode values: anything other than Create opens or creates the file. So Open does not fail on a missing file, CreateNew does not fail on an existing one, Truncate does not truncate, and Append does not write at the end. Separately, WriteFile swallows the copy error after removing the partial file, so callers see success when nothing was written. Both should behave as FileMode and a failed write normally do, so callers get correct results and real errors.

Today OpenFile turns every FileMode into one of two dispositions: CreateAlways for Create and OpenAlways for everything else. The numeric values of FileMode already match the Win32 creation dispositions (CreateNew 1, Create 2, Open 3, OpenOrCreate 4, Truncate 5). Append is the exception, at 6, which has no disposition. So instead of a switch over the modes, I can add the missing members to CreationDisposition and cast the mode directly. I map Append to OpenOrCreate first, then seek the new FileStream to the end so writes land after the existing content. That keeps the code short and makes every mode behave the way FileMode documents it. The price is that the cast depends on the two enums keeping matching values, which the comment should state.

In WriteFile the catch block closes the handle, calls DeleteOrMoveToTemp and then returns. The caller cannot tell a failed copy from a good one. Adding a bare throw after the cleanup keeps the original exception and its stack. The standard file system has the same swallow and needs the same rethrow and doc comment update. The caller that checks FileExists after writing still works as a fallback, but its comment should no longer claim WriteFile fails silently.

A test should copy from a stream that cannot be read, such as a write-only FileStream. It should check that NotSupportedException reaches the caller and that the target file no longer exists. A similar test for the long-path implementation, plus checks that Open on a missing file and CreateNew on an existing one now throw, would be worth adding.